The live update form keeps its own download helper, separate from the one the update utilities use, so the two can drift apart. Also, when the found update entry carries a folder path, the special post-install step for procam.PGM never runs.

Today LiveUpdateForm creates its own DownloadUtils, while the updateUtils object, probably the LiveUpdateCOM class that holds a private downloadUtils field, keeps another. Whatever one side sets up or tracks is invisible to the other. I want a single instance. A second field that I keep in sync would be easy to forget, so I make the field on that class public and turn the form's member into a read-only property that forwards to updateUtils.downloadUtils. Every existing use of downloadUtils in the form keeps working without edits. I still need to check that updateUtils is assigned before anything reads the property.

In the install loop, lowerFound is the whole strFound in lower case. A value such as a subfolder plus procam.PGM therefore fails the name comparison, and the AFR2d handling is skipped. Comparing only Path.GetFileName(strFound) fixes that, and the null fallback stays. A test should cover a bare name, a path with a folder, and different letter case.